The select-target response handler decides between land, user and hero selection by casting the values of the ResponseSelectTarget.eSelectType enum. Elsewhere in the client the same kind of packet values are now read from the shared server packet definitions, so this handler is out of step with them. It should use those shared definitions, so that its selection modes always agree with what the server sends.

Right now the handler compares response.SelectType against (int)ResponseSelectTarget.eSelectType values. It does this twice: once to pick the attack balloon for the target player when the mode is Holders, and again in the switch that separates Lands, Holders and SkillFrontHeroes. Across the client, other handlers are moving off local enums and onto H_SERVERPACKET constants. The dice states, sell state bits, prison actions and command ids are all going that way. I want this file on the same single source. I map Lands to SELECT_TYPE_LAND, Holders to SELECT_TYPE_USER and SkillFrontHeroes to SELECT_TYPE_HERO.

The balloon check and the Holders case both need SELECT_TYPE_USER, so those two have to change together. These have to be compile-time constants to be legal case labels, and I expect they are. What matters most is that the integer values match what the server sends. I still need to confirm that the old enum values and the new constants agree. A test should feed one response per mode and check that the matching branch runs. It should also check that only the user mode shows the SELECT_ATTACK balloon.